The compression channel sinks used by our remoting setup have no end-to-end test. Existing comms tests cover plain remote calls, but nothing checks that a client configured through RemoteObjectCreator.SetupClientRemoting can actually call an object on a server whose TCP channel compresses traffic. We want a test that makes a real compressed round trip, so a break in either side of the compression fails the build.

There is already a test that obtains a Calculator proxy and asserts that Add(2, 3) returns 5, so I can reuse that shape. On the server side I build a TcpServerChannel bound to 127.0.0.1 on a FreePort() port. Its sink provider is a CompressionServerSinkProvider constructed with nulls, whose Next is a BinaryServerFormatterSinkProvider, so messages get decompressed before they are formatted. I marshal a Calculator under "Calculator". On the client side I call RemoteObjectCreator.SetupClientRemoting rather than hand-building a client channel, because that is the path production code takes. It probably registers the compressing client provider, and that is what I want covered. Then Activator.GetObject on the tcp URL and the same Add assertion.

Channel registration is process-wide, so cleanup must run even when the assertion fails. A finally block unregisters the client channel by its name, "ClientCompressProvider", through RemoteObjectCreator.UnregisterChannel, and then unregisters the server. I should check that this name matches what SetupClientRemoting registers. The test file needs the System.Runtime.Remoting and Tcp channel namespaces.